When the screens keep changing and never go still, each Settle call in the test harness runs frames for up to 10 s of real time before giving up. With the test classes now running one at a time, those waits add up and the suite is slow. The cap should be much shorter.

Settle takes a Snapshot of the screens and then loops. Each pass runs 5 * EngineLoop.FrameStep and takes a new snapshot. It stops once the snapshot has stayed the same for 400 ms of real time, once 10000 ms have passed in total, or once EngineLoop.QuitRequested is set. A screen with an animation or other constant change never meets the 400 ms test, so it runs to the full 10 s unless EngineLoop.QuitRequested is set. The game's state is static, so test classes are serialized across the assembly. That makes LoginTests' [Collection("Engine")] redundant, and every wait now adds straight to the total run time.

I'll lower only the total cap, to 4000 ms, and update the comment to say 4 s. I won't touch the 400 ms stillness window, because shrinking it could call a screen settled before a server reply arrives. Frames run at about four times real speed, so 4 s should still give the network time to answer, probably. The edge case is a slow reply that lands after the cap, so tests that assert on the settled state still need a look. A test should check that a screen that never stops changing returns in about 4 s, and that the login flow still settles.